The right-hand vertical scale drawing code uses vague local names. The string that becomes each tick label is called `text`, and the boolean that records whether that label was already drawn is called `flag`. Anyone reading or debugging the duplicate-label check has to work out what these two mean from context. I want both renamed so their purpose is obvious, and nothing else should change. The scale must look exactly the same: the same labels, positions, duplicate suppression and width growth. This is part of a wider effort to replace generic local names across the library.

In this loop over the right panel's scale steps, the code computes a position for each step. It reads the value at that position and formats it through `GetValueAsString`. For a normal signal it uses `_model.Signals` and for an arithmetic signal it uses `_model.ArithmeticSignals`, and if formatting throws, the label falls back to an empty string. It then scans `list` for an entry equal to that string. Only if none is found does it add the string, measure it with `YScaleFont` and draw it. When `j == steps` the label is lifted by the font height plus 3 px; otherwise it sits at `p.Y`. The logic is fine, but `text` and `flag` say nothing about their roles. `flag` is worst, because the reader has to trace the foreach loop to learn that it means "this label is already in the list".

I'm renaming `text` to `label` and `flag` to `alreadyListed`. This is a purely mechanical rename. I considered tidying the foreach into a `list.Contains` call or breaking out early, but that changes the shape of the code. A rename-only change should stay trivially reviewable, so I'll leave that for later if it's wanted. The rename has to reach every use: both try/catch branches, the comparison, `list.Add`, `MeasureString` and both `DrawString` calls. A missed one would either fail to compile or, worse, bind to some outer identifier named `text` if one exists in scope. That needs a quick check of the enclosing method. Sibling changes in the zoom dialog and the export routine follow the same pattern of renaming `num` and `text`, so the naming stays consistent.

No behaviour changes. A test, or simply a visual comparison, should confirm the same result as before. Duplicate formatted values should still appear only once, empty strings from a failed format should still be deduplicated, and the bottom label should keep its offset.